Describing a network type for analytics currently looks up attribute metadata through reflection and writes a debug log line on every call. We want it to return the plain enum member name, with no reflection and no per-call logging, while callers keep working unchanged.

Right now GetDescription reads the NetworkTypeEnum field with typeof(...).GetField, pulls its DescriptionAttribute, and falls back to networkType.ToString() when no attribute is found. It also writes a Debug message through the optional ILog every time it runs. I want the name to be the value that is reported, so the method can simply return networkType.ToString(). That drops the reflection lookup and the log call, and the System.ComponentModel and System.Reflection usings are no longer needed. I could have cached the attribute lookup, but that keeps metadata-based behaviour we don't want, so returning the name directly is simpler.

I keep the ILog parameter, even though it goes unused, so the extension method's signature stays the same and no caller has to change. If any enum member carries a Description today, its output will change from that text to the member name. Any code or dashboards that rely on the old text probably need a look. A test should check that each enum value returns exactly its ToString() result. It should also check that a null log still works, and that a supplied log gets no Debug call.